The background scroller in the Stage namespace stores its starting height in a misspelled private field, `biginePosition`. The score counting-up code has a similar typo, `befor`. Both make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

The scroller records `transform.position.y` in `biginePosition` during `Start`. In `Update`, once the vertical gap to the player reaches a quarter of `imageHeight`, it clamps the background's y to `Math.Min` of the player's y and that stored value, so the background never rises above where it began. The field name is simply a misspelling of "begin". I rename it to `beginPosition` and update its two uses, in `Start` and in the clamp. The field is private and is not marked `[SerializeField]`, so renaming it should not drop any serialized scene data. Unlike `m_Player`, it is never set in the Inspector.

I apply the same cleanup to the score display's interpolation local, renaming `befor` to `before`. It is a local variable, so nothing outside the coroutine depends on it. There is no logic change, so nothing new needs testing. A compile check, plus a quick confirmation that the background still stops at its start height and the score still counts up from 0, is enough.